Passing force = true to any of the SwitchScreen overloads on F_StateManager currently stops the switch from happening. Callers use force to reload or re-show a screen even when it is already active. Forcing should always start the screen switch, and unforced calls should keep skipping a switch to the screen that is already showing.

Each of the three SwitchScreen overloads, taking a prefab, a string array or a single string, guards the coroutine with !force && (activeScreen == null || name differs). That makes force an inhibitor. With force true, the condition is always false and control drops into the else branch, so WaitThenSwitchScreen never runs and force never reaches it. Only unforced switches to a different screen, or from no screen, get through. The intent is plainly the opposite: force should bypass the "already showing this screen" check.

The fix is to make force an alternative: force || activeScreen == null || name differs. Short-circuiting on force first also avoids reading activeScreen.name when it doesn't matter. All three overloads share the same mistake, so each needs the same correction. The else branches are left alone. A test should check three things: a forced switch to the currently active screen starts the coroutine, an unforced switch to the same screen does not, and an unforced switch to a new screen still does.